Several types and members that MainGameController relies on have unreadable names: the part-info class, the mesh-part component, the damage-group type, the settings and app singletons, the game-mode and gameplay-state enums, the active view on Bullet2Particle, and a few fields and helper classes. This makes the damage, lighting, overlay and part-colouring code very hard to follow and review. Each of these should carry a descriptive name, used the same way in every partial file of the controller, with no change in behaviour. The project must still build and play exactly as before.

Right now the controller is readable in its shape but not in its vocabulary. The damage entry point takes a source of an unclear class type and forwards to an unclearly named method with the source's owner. ApplyLightSettings reads a kelvin value and an intensity scale through a chain of unclear singleton names and writes to two lights on an unclear static on Bullet2Particle. The mode checks compare gameMode against members of an unclear nested enum in GameDefinitions. The lights end up at 0.34 and 1 times the scale. Nobody can tell what these pieces are without jumping to their definitions, and that slows down every edit to this class.

The fix is a set of renames, not a rewrite. The part-info class becomes PartInfo and the component fetched from each unit becomes MeshPart. The type returned from damageGroups becomes DamageGroup. The settings chain becomes GameSettings.SettingsInstance and the app singleton becomes AppController.AppInstance. Bullet2Particle's static becomes ActiveView. The two GameDefinitions enums become GameMode and GameplayState. The damage method becomes ApplyDamage, and the fields become breakSlider and noticeButtonFlags. Some static helper classes used for strings also get names such as PrimaryButtonSkin, DialogShownListener, GUIFont and TimedTask. I keep the enum members and many method names as they are. Renaming everything at once would make the change too large to check. The aim here is to name the types and entry points that explain the surrounding logic.

I am not going to wrap or alias the old names, and I am not adding comments that map the old names to the new ones. A rename done by the IDE's refactoring tool updates every reference, including those in other partial files of MainGameController. The sibling files use the same symbols: gameState checks, camera setup through ActiveView, AddColumnButton with noticeButtonFlags, baseName caching, ApplyDamage in the scan loop, and MeshPart in the shiny-colour pass. A textual find-and-replace across these files would be risky. Partial classes share one member set, so a missed reference breaks the build rather than behaving differently. That at least makes gaps loud.

The edge case that worries me is serialization. breakSlider, baseName and noticeButtonFlags are fields. If Unity serializes any of them, or if a prefab or scene references the renamed component types by name, the rename could silently drop saved values or break references. I need to check whether these fields are private and non-serialized. If not, I should add FormerlySerializedAs or confirm that they are rebuilt at runtime. baseName is clearly a lazily computed cache, so it is probably fine. Reflection or string-based lookups of the type names would also need a look.

The string-returning helper methods and the numeric colour constants stay exactly as they are. I do not touch the text they produce. The logic stays untouched too: the parent-walk loop that rechecks after each step, the early return in the slider cleanup when breakSlider is null, and SetGameState storing the state before running its handler and always returning true.

For verification, the project must compile with no leftover references to the old names. A few checks should confirm that behaviour is unchanged. ApplyLightSettings should still give 0.34 and 1 at a scale of 1, and the fallback colours should apply when kelvin is zero or below. The slider cleanup should still return early on a second call. The base-name cache should still give the same string on repeated calls. Loading a scene that contains MeshPart and PartInfo components should show that they stay attached.